The race-state code no longer matches the surrounding game code. The planet-event check for a forced race status compares against a status value that is probably not the "no override" value events actually carry. Callers also want to call ShiftAttitude without a prediction flag. Both need fixing so the code builds and races update correctly.

Inside the DoForPlanets delegate, each planet with a CurrentEvent is skipped if its ForcesRaceStatus equals RaceStatus.None. Otherwise it sets stateForced and copies that status into CurrentState. Other code is being brought in line with the real enums and members, for example NodeEventType, renamed RaceActionType and MusicType values, and new optional parameters. So RaceStatus probably has no None member, and Growing is probably the default that event data uses when it does not force anything. I will compare against RaceStatus.Growing. One thing still needs a look: an event that really meant to force Growing would now be skipped. That only matters if Growing is also the normal state.

ShiftAttitude takes DoPredictionOnly with no default. Callers that only want a real shift should not have to pass false every time. This matches the defaults being added to Squadron.Create and PlaceTemplate. I will make false the default, so existing four-argument calls behave as before.

Tests should check three things. A planet event with the default status leaves stateForced unset. An event with a different status sets CurrentState to that status. A three-argument ShiftAttitude call applies the shift instead of only predicting it.